The enemy wave test has its own copy of the aim-and-fire helper. It drifts from the one the wave tests use: it steps in 0.05-second chunks, keeps firing after the wave is over, and zeroes the stick when no enemy is left. The wave test also checks the player's cash too soon. Clearing a wave should behave the same way in every test. The cash check should allow enough time for the last kill's coins to be thrown and then collected.

Right now EnemyTests.ShootAtEnemies holds the trigger and, every 0.05 seconds, points the right stick at the nearest "Enemy". When nothing is found it sets the stick to zero. It always runs the full time it is given. WaveTests has its own ClearWave that works differently. It steps one frame at a time with Engine.Step(Scenes.FrameTime) and stops early once Global.intermission is true again. It also leaves the stick alone when no enemy is found. Two copies of the same idea that don't quite match will keep drifting apart. I'll make ClearWave a protected static in GameTest, a version that looks up enemies itself by tag rather than through WaveTests' Enemies property. Then I'll remove both private copies and have the enemy test call ClearWave(5). ExplosivesTests gets a similar cleanup, using the base Aim helper in place of setting the stick by hand and running.

The shared helper can return early, as soon as the intermission is back. That means the cash check can no longer rely on the shooting loop having used up the full five seconds. I'll raise the wait after the kills from Run(1) to Run(3), so the last kill's coins have time to be thrown and drawn in over the intermission. The test should still check that all three enemies are null, that the experience pool is 30, that there are three sets of remains with moving rigidbodies, and that cash is at least 150 + 3 * 2 * 5.